The app's main menu (`Menu.Instance`) is only recorded when a menu is built from exactly the menu data held in the session options. When options are missing, or the first menu is opened from other data, `Instance` is never set. Building another menu from that same data later replaces it. Code that relies on `Instance` to get back to the main menu can end up with nothing or with the wrong page. `Instance` should always be the first menu opened for the current session. A new session should start a new one.

Today the `Menu` constructor stores `menuData` and makes itself `Instance` only if `dataManager._options` is non-null and its `MenuData` is the same object as the data passed in. It then hands off to `SetupPage`. That method sets the static `Menu.DataManager` and copies the title, navigation bar, background and sidebar toolbar items from the data onto the page. The problem is tying `Instance` to an identity match against the options. If options are null, or the root menu uses other data, nothing is recorded. If the same data is rebuilt, the main menu is overwritten by whichever copy was built last.

I want to tie `Instance` to the session instead. The static `DataManager` already marks the current session. So in the constructor I compare it with the incoming `dataManager` before assigning it. If they differ, this is the first menu of a new session and it becomes `Instance`. Later menus with the same manager leave it alone. To do that check, the constructor has to assign `DataManager` itself and can no longer call `SetupPage`, which overwrites it first. I move the look-copying code into an internal instance method on `Menu` that reads its own `MenuData`. `SetupPage` keeps its public signature but only sets the session and the menu's data, then calls that method. The other file then no longer needs `using System`.

One caveat is that `DataManager` has a public setter. Anything that assigns it before construction would stop `Instance` from updating, so its callers still need a look. Tests should cover three cases. Two menus on one manager must leave the first as `Instance`. A new manager must switch `Instance` to the next menu built. Null options must still yield an `Instance`.